The DeviceSync code still refers to its media library, diagnostics, device-manager and toolkit dependencies under the old Ellemex namespaces. Those libraries are now consumed under the Nero namespaces, so DeviceSync no longer lines up with them. Every DeviceSync reference should point at the Nero names, so the project builds against the current libraries and keeps its existing behaviour.

This adapter file pulls in the media library helper through an Ellemex using directive. Its private constructor, the nested Singleton's static constructor and the outer class's static constructor each call Ellemex.Library.Diagnostics.Trace.SetMark with a fully qualified name. Once the dependencies go by Nero, all four of those references fail to resolve. The fix is a rename only. I change the using to Nero.Framework.MediaLibrary.Helper and the three SetMark calls to Nero.Library.Diagnostics.Trace, with the same arguments, so the trace marks stay the same.

I could introduce a using alias to shorten the fully qualified calls. But the neighbouring files keep their fully qualified forms, such as Nero.MediaLibrary.MediaLibraries.LocalLibrary and the MediaKind.Audio comparisons, so I keep the same style for consistency. The same rename has to go through the other DeviceSync files. That covers their usings, their File aliases, the delegate parameter types and the exception-extension calls. I will search for any Ellemex text that is left. A build against the Nero assemblies is the main check, and an end-to-end sync run should behave as it did before.